On this Thai manga site, search results produce broken links, so opening a found manga fails. Chapter download also breaks while reading the chapter title from the chapter dropdown. Both need to work again so users can search and download chapters from this site.

In the search results, each result URL is built by prefixing DETECT_KEY to the parent anchor's relative href. DETECT_KEY probably is only the key used to recognise the site, not a full base address, so the links are not valid. I build them from WEBSITE_URL plus "/" plus the href instead. I still need to check whether any href already starts with a slash, because that would give a double slash.

In chapter parsing, the code selects the option whose value matches _ALIASCHAPTER and then reads rootN.NextSibling.InnerText. The parser probably now places an option's text inside the option node itself, so NextSibling is no longer the label text. The same switch away from NextSibling is being made in several English site handlers. I read rootN.InnerText directly. The code then searches for "- " and takes the substring after it. If that separator is missing, IndexOf returns -1 and Substring(start + 2) would silently keep the text from index 1. A test should pin down that the title comes out correctly for a real chapter page.